The write and read sequence handlers key off the generic Active state to recognise that a write sequence has actually run. That state is ambiguous, so the handlers can mistake unrelated activity for a write and then unregister or chain the next step on the following Idle. The handlers should react only to the state that specifically means a write sequence is running, so the follow-up logic fires for real writes.

Today seqWriteSequence_SequenceStateChanged sets bWriteStateActive when it sees Sequence.Active. seqCurrSequence_SequenceStateChanged treats Sequence.Active as marking a write, setting bCurrStateActive and bWriteSequence, and treats Pending as marking a read. The Idle branches then decide what to do from those flags. The trouble is that Active does not specifically say "write in progress". If another kind of sequence reports Active, these handlers probably set the write flags, and the next Idle unregisters the handler or starts the wrong follow-up. Comparing against a write-specific state, Sequence.WriteActive, closes that gap. Doing it this way is simpler than adding extra bookkeeping inside the handlers to work out what kind of sequence reported Active.

The Sequence enum has to gain WriteActive, and whatever raises SequenceStateChanged for writes must report it. Those are in other files and still need a look, including any other subscriber that still matches Active. The doc comments should name WriteActive too. A test should check three things: an Active-only report followed by Idle leaves both handlers inert, WriteActive followed by Idle triggers the write follow-up, and Pending followed by Idle still takes the read path in seqCurrSequence_SequenceStateChanged.